When the Connector workspace reloads its tree from the station's stored configuration, each device should appear under the item it really belongs to: a Modbus RTU device under its serial line, and an MQTT device under its broker. Nothing today checks that a freshly loaded tree keeps this nesting, so a device could end up missing from its line or broker, or drawn in the wrong place, and the operator would not see which line or broker is feeding it. I want a reload to reliably rebuild that parent–child layout, and a test to keep it that way.

The serial line tests already cover the line pane's port field and the Modbus RTU unit sweep against a container-served station. They do not cover how the Connector tree groups devices after a load. `ConnectorWorkspace` exposes `DriverGroups`, each with a `Kind`, and those groups probably carry `SerialLines` and `MqttBrokers` whose `Devices` should be filled from the stored configuration on `LoadAsync`. If that linking uses only in-memory state built up by edits, and not the stored `SerialLineId` and `MqttBrokerId`, a fresh workspace would show lines and brokers with no devices under them. The workspace code still needs a look to confirm how it links them. Either way, the expected result of a reload has to be pinned.

I'd rather test through the real provisioning path than hand-build groups. I start a `StationHost` and use `IConnectorProvisioningService` to save a serial line "Bench" on COM9, a Modbus RTU device "Pump" with unit 3 on that line, a broker "Plant broker", and an MQTT device "Meter" on that broker. Then I build a new `ConnectorWorkspace` with `ActivatorUtilities` and call `LoadAsync`. This is the same shape as a workspace opened after a station start. I reuse `ProcessWorkspaceTests.RecordingFeed` as the `IActionFeed` rather than writing another stub, which brings in the process test namespace. The workspace also needs the presentation connector and shell namespaces.

I mark every line, broker and device with `Enabled = false`, so the runtime never tries to open COM9 or reach a broker. The test is then only about the tree, not about connections. Using one serial device and one MQTT device keeps both nesting paths in one test, and `Assert.Single` at both levels catches duplicates as well as gaps. The device is looked up in the single Modbus RTU group and the single MQTT group, so a device placed in the wrong group also fails.

The test should assert that, after a reload, the Modbus RTU group has exactly one serial line holding exactly "Pump", and the MQTT group has exactly one broker holding exactly "Meter". The class summary should also mention the Connector tree's lines now that the class covers them.